User IDs and names read from files or attendance devices come in with NUL padding, stray control characters and extra spaces. Stored or compared raw, they fail to match records and show up garbled. We need shared helpers that clean both kinds of value consistently.

The helper class currently offers things like identifier quoting (backtick or bracket escaping), but nothing for cleaning raw text pulled from a file or device. Fixed-width device fields are probably padded with '\0', and names can carry control characters or surrounding blanks. Each caller would otherwise do its own ad hoc Trim or Replace, and Trim alone does not remove NUL. I want two public static methods with different rules. An ID must have no white space at all, so it drops NUL and every char.IsWhiteSpace character, including inner spaces. A name keeps its inner spaces, so it drops only char.IsControl characters (NUL is one) and then trims.

Both share one private routine that filters characters through a StringBuilder with a predicate. Regex would also work, but the predicate keeps the two rules readable and avoids escaping concerns. A null input should come back as an empty string rather than throwing. Callers that read IDs and names still need a look to route through these helpers. Tests should cover NUL-padded IDs, IDs with inner spaces or tabs, names with embedded control characters and edge spaces, and null input.